In the vehicle's collision handler, the local variable named `myLayer` does not hold the player's layer. It holds a one-bit mask built from the other collider's layer. The name misleads anyone tuning crash scoring, so it should be renamed to describe what it holds, with no change in behaviour.

The collision handler shifts 1 by `c.collider.gameObject.layer`, which is the layer of the object we hit, not our own. It then tests the result against 2048 and 4096. A hit on layer 11 increments `CrashTimes` and reports twice the relative speed. A hit on layer 12 does the same at 1.2 times. Calling that value `myLayer` suggests it is the player's layer, and it is not even a layer index, so the comment and the code read as if they disagree. Renaming it `layerMask` matches what the comment already says it is.

I am keeping the bitwise tests and the literal masks exactly as they are. Rewriting them as direct layer comparisons or named constants would be a separate change, and this pass is only about names, in line with similar renames elsewhere. There is no behaviour to test. The only thing to confirm is that the branch outcomes for layers 11, 12 and any other layer stay identical.